Three things are wrong at launch and during a level. The answer for level 60 is not forced to "Real" the way levels 1 and 40 are, so a stale saved value can make the final level wrong. The respect screen never appears: it should show alone for three seconds before the menu and About Us come up. And while the Real and Cake buttons slide in, the in-game menu button still responds.

At startup the code writes "Real" into the AnswerInLevel keys for levels 1 and 40 only, so whatever PlayerPrefs already holds for level 60 decides the answer there. If a player's prefs say "Cake", the last level can never be won with the real answer and the final win screen is unreachable. I'll add the same forced write for 60 next to the other two, since that is the existing pattern. Also at startup, right after the locks are shown, I'll start the Respect coroutine with 3 seconds. It should show CanvasRespect and hide CanvasAboutUs and CanvasMenu, then swap them back. I still need to check that the coroutine does exactly that and that nothing else in Start turns the menu on again before the time is up.

The animation that slides btnReal and btnCake in disables btnReturnToMenu and later turns it back on. During a level the button the player can press is btnMenuInGame, so the one that needs locking is probably btnMenuInGame; I'll switch both spots to it. Tests should cover three things. First, the canvas swap at 0 s and again at 3 s. Second, that level 60 wins to CanvasWinFinalLevel, not CanvasWinner, after a stored "Cake", with LastLevel staying 60. Third, that after a restart btnMenuInGame is clickable again and opens CanvasReturnToMenu. For the 3 s check, the test scene's frame time may need to be a double so the summed 0.02 s frames land cleanly on 3.00.